There is no test today showing that two real players who look for a rival at the same time get paired with each other. Matchmaking is only exercised against the bot, so a broken human-vs-human path would go unnoticed. I want a test for journey J6 between two players. A second player ("Bob") runs on his own phone against the same test server. Both press play and choose the same arena, and each must see the other as the rival, not the bot. This is the core multiplayer promise and needs coverage.

The existing tests in this class drive one player process in-engine. The helper `Phone` starts another player program on the same server and feeds it a script. Right now `Phone` writes the script and then closes StandardInput, and `InRealTime` steps the engine by a fixed 1/30 second every 33 ms of sleep. Until now that has been enough for short side-phone scripts. For a match, though, both clients' timers must move at the same real pace. Bob's phone runs in real time, so my fixed step drifts whenever a frame takes longer than its nominal slice. I change `InRealTime` to step by the time that actually passed since the last frame. The step is clamped between 1/60 and `Time.maximumDeltaTime`, and the sleep drops to 15 ms. I also switch `Phone` to flush StandardInput instead of closing it, so more lines could follow. The comment on `Phone` needs to say that.

For the test itself, Bob needs a profile that is past the tutorial and at the same university. His first launch accepts the terms and quits. After that I find his user in the store as the one whose `ftue` is "1". I apply `Swiper` to his stats, set `ftue` to "0", save, and delete his local data folder so the next launch loads the server profile. Then Bob is scripted to press play, select the arena, pick the same `Card` arena, and print `show` output every 5 seconds twelve times. I do the same in-process.

The hub would normally fall back to the bot quickly. Setting `BotWaitSeconds` to 120 makes a guest rival the only way for the match to start. The assertions are these. The timer reaches "0:36" within 90 seconds. The rival name starts with "ROOKIE_", which marks a guest and not the bot. It differs from my own name. Within 30 seconds, Bob's collected output shows my name as his `rivalName_InGame`, which proves the pairing is symmetric.

Bob's process must not outlive a failed assertion, so I kill his process tree and wait for it in a finally block. Chat and rematch (J17) are left out, and the comment points that to the branch report.